The remote config table, the constant table and the language table each copy the same Key/Value parsing loop. The remote config copy also behaves differently: a repeated key silently overwrites the earlier row instead of being reported. The three should parse the same way and report duplicates consistently.

Today the remote config parser builds its own DataStreamReader, maps the "Key" and "Value" headers with GetFieldIndex, and reads each row with MoreFieldOnRow. It then stores with m_DataCache[key] = value, so the last duplicate wins and nothing is logged. The const and language tables run a nearly identical loop, but they check ContainsKey, log "Invaild, <table> Id already exists" and keep the first row. I will move that loop into one static method on DataStreamReader that takes the bytes, the target dictionary and a table name for the message. All three parsers will call it, and remote config will adopt the keep-first, log-duplicate rule. I prefer this over leaving remote config's last-wins behaviour, because the other two tables already agree on keep-first.

Remote config's success log uses the local row count, which will no longer exist. It will print m_DataCache.Count instead. That is the number of distinct keys kept, so it can be lower than the number of rows when duplicates appear. A row that is missing a Key or Value cell still falls back to string.Empty. A test should check three things: a duplicated key keeps the first value and logs an error naming the table, the reported count matches the dictionary size, and unknown extra columns are skipped.